The contact and coil members of ProgramElementTypes use SCREAMING_CASE abbreviations such as NO_CONTACT, NC_CONTACT, POS_EDGE and NEG_EDGE. These are cryptic and inconsistent with normal .NET naming. They should be renamed to descriptive PascalCase names so ladder-element code is easier to read and maintain.

This converter maps a program element's type and its nullable isActive state to a highlight Visibility. Coil, normally-open contact, both edge contacts and the two LD block types show when the value is true. The normally-closed contact and ENERGIZING_CELL show when the value is false. A null state collapses everything. Once the enum members are renamed (COIL to Coil, NO_CONTACT to NormalContact, POS_EDGE and NEG_EDGE to RisingEdgeContact and FallingEdgeContact, NC_CONTACT to NormallyClosedContact), this switch will no longer compile until it uses the new names. The mapping itself stays exactly the same.

I'm keeping the change to a pure rename. BASIC_LD_BLOCK, BLOCK_LD_BLOCK and ENERGIZING_CELL are left alone for now. Renaming them as well would widen the change without any clear benefit today.

Every other switch, parser and serializer that uses these members still needs checking. Any place that relies on the enum's string names probably needs a look too, such as ToString calls, Enum.Parse or saved files, because renaming changes those strings. A test should confirm that each type still produces the same Visibility for true, false and null.